After moving the client to the newer MudBlazor release, the dossier page breaks when it renders. It still passes component parameters that the library no longer accepts: the elevation flag on the search icon button and the send and delete buttons, the input-variant parameter on the registration date picker, and the vertical-offset flag on the three selects. The page needs to render again and look as it did before: flat buttons, an outlined date field, and selects that still work and are still required. The checkboxes, switches, radios and autocompletes elsewhere in the client need the same update.

This page builds its UI by hand through the render tree builder, so every MudBlazor parameter is a string passed to AddAttribute. The compiler never checks those names. When a name stops matching a real parameter, the build still succeeds. Blazor probably throws only when it tries to set the parameters on the component. After the library upgrade, that is the problem here. The page still sends "DisableElevation" to the MudIconButton and the two full-width MudButtons, "InputVariant" to the registration date picker, and "OffsetY" to the MudSelects for "Sottotipo Car/Van", "Tipo pratica" and "OnRent/IDLE".

For the buttons, the newer API replaces the elevation flag with "DropShadow", and its meaning is inverted. The old code set DisableElevation to true, so the direct equivalent is DropShadow set to false. If I copied the value across unchanged, the buttons would quietly get shadows back. That is the main thing to get right. The icon, Variant.Filled, Color, FullWidth and the Disabled binding on IsSendedToSupervisor all stay as they are. For the date picker, the outline now comes from the ordinary "Variant" parameter, so Variant.Outlined moves onto that name. Label, Margin, DateFormat, PickerVariant.Dialog and the Date/DateChanged binding to RegistrationDate are untouched.

OffsetY needs a decision. I could replace it with explicit anchor and transform origins on each select, which the library seems to offer. But the flag only nudged the dropdown below the input, and the newer select probably already opens that way by default. I'll drop the attribute and not recreate the positioning. That way the page doesn't depend on popover settings I can't confirm from here, and it's worth a visual check afterwards. Removing these calls leaves gaps in the sequence numbers: 210, 240 and 326 will no longer be used. That is fine because render-tree sequence numbers only need to increase within a block. I won't renumber anything, so the diffing stays stable and the change stays small.

A few edge cases need care. Required must stay on all three selects. The option lists must also stay as they are, because of the comments about keeping them in step with the CarClass switch in SearchFleetVehicle and about the non-contiguous DossierType codes. The OnRent/IDLE select still binds through IsOnRent. None of that should move. This work only renames or removes parameter names. It does not change any binding.

The same upgrade affects other components, and they fail in the same way. The chat send icon button needs the inverted DropShadow too. MudCheckBox and MudSwitch now take Value and ValueChanged instead of Checked and CheckedChanged. The tyre MudRadioGroup takes Value and ValueChanged in place of SelectedOption and SelectedOptionChanged, and each MudRadio uses Value in place of Option. Both autocompletes need SearchFunc delegates that accept a CancellationToken, which means changing the Search1 signatures. The token can stay unused for now, since the searches are local filters. I'll also search the rest of the client for any remaining old names, because the compiler won't catch them in builder code.

For tests, a component test (bUnit or similar) should render this page with a populated DossierForLocationViewModel and check that rendering completes without a parameter-mismatch exception. That is the failure the build can't catch. It should also check that the send and delete buttons have no drop-shadow class, that the date field renders outlined, and that the three selects are still marked required. Similar render checks on the dashboard checkboxes and switches, the radio group and the autocompletes would confirm the value bindings still round-trip. Each one should show that a toggle or a selection updates the bound field.